The Result Explorer crashes when the selected rail has no ICC occupancy-rate entries, for example when the list is empty or holds only other kinds of occupancy rate. The proof-status icons for the ICC checks (the normal-force, shear and interaction checks) throw instead of showing a status. In that case each of these checks should show the "not applicable" icon (Empty.png), the same icon it already shows when every peak utilisation is 0. Rails that do have ICC results must keep exactly the same icons as today, so users can open any rail without the view failing.

Each ICC proof-status property follows the same pattern. It takes `m_calculationService.SelectedRail.OccupancyRate` and filters it with `OfType<IRailOccupancyRateICC>()`. If no entry reaches `ProgramProperties.MaxStressUtilization`, it takes the `Max` of one beta value. A maximum above 0 gives OK.ico, and anything else gives Empty.png. The comment on the first check states the intent: 0 or below means the check produced no utilisation anywhere, so it counts as not applicable rather than passed. I count thirteen such properties: Beta_N_cb, Beta_N_sb, Beta_N_sb90, Beta_N_p, Beta_N_sa, Beta_N_sc, Beta_V_cb, Beta_V_cp, Beta_V_sa, Beta_V_sc, Beta_V_cb90, and the two interaction values.

The failure comes from the guard. When the filtered sequence is empty, `Where(...).Count().Equals(0)` is true, so the code goes into the branch that calls `Max` with a selector. The beta properties are probably non-nullable doubles. For those types, `Enumerable.Max` on an empty sequence throws InvalidOperationException instead of returning a value. So a rail with no ICC entries passes the "nothing exceeded" test and then throws. The exceeded branch can't hit this, because reaching it needs at least one matching element.

My fix is to project the value first and then call `Select(p => p.Beta_X).DefaultIfEmpty().Max()`. An empty sequence then yields the type's default of 0. Since 0 is not greater than 0, the result is Empty.png, which is what the existing comment says "no utilisation" should mean. I could instead add an `Any()` check before each return, or cast to a nullable type so that `Max` returns null. Both work, but they need an extra branch or a null comparison in thirteen places. `DefaultIfEmpty` keeps each ternary a single expression and changes only how the maximum is computed.

For non-empty sequences nothing changes. `DefaultIfEmpty` passes the elements through unchanged, so the maximum is the same value as before, including cases where all values are 0 or negative, which still give Empty.png. The only new behaviour is on the empty path, which used to throw. If any beta property turns out to be nullable, `DefaultIfEmpty()` would add a null element and `Max` would skip it. That still gives no value above 0, so the icon is still Empty.png, but I should confirm the property types. I'm not touching the guarded `Where(...).Count()` condition or the exceeded branches that follow.

Anything else in this view model that calls `Max` or `Min` directly on the occupancy-rate sequence probably has the same weakness. I need to check the rest of the class, and the non-ICC status properties if there are any, for the same pattern. Checking for a null `SelectedRail` or a null `OccupancyRate` is a separate question that this change does not address.

A test should give a rail whose `OccupancyRate` is empty and assert that every ICC status property returns the Empty.png image source without throwing. It should do the same for a list that contains only non-ICC occupancy-rate objects. It should also pin down the existing behaviour: peaks of 0.0, 0.0 and 0.0 give Empty.png, peaks of 0.0, 0.3 and 0.0 give OK.ico, and a value at or above `MaxStressUtilization` still takes the exceeded path.